In the batch run handler, each of the five input slots (TextBox1 to TextBox5) stores the full path of the analysis input file in a local variable whose name says it is the path of an executable. That is misleading: the solver's location comes from TextBox0, and the value built from each slot is the input deck that gets passed to nastran. Readers of this code mix the two up. Please rename things so each name says what it holds. Running behaviour must not change at all: same commands, same order, same pauses between slots.

Today the handler has five nearly identical blocks, one per non-empty TextBox1 to TextBox5. Each block calls GetFullPath on the slot's text and stores the result in a local called exePath. It then takes the folder from TextBox0 via GetDirectoryName and stores it in exeFolder. It calls SetCurrentDirectory to that folder and runs cmd.exe with "/c nastran" followed by the quoted exePath. Shell waits with a timeout of -1, and a two-second Sleep sits between the slots.

The name exePath is the problem. The value is never an executable. It is the input file handed to nastran as its argument. The executable side is TextBox0, and exeFolder already describes that accurately as the solver's folder. Having "exe" in both names suggests they refer to the same file, or that the slot boxes hold program paths. That misleads anyone reading or extending the loop. The comments around the first block already call the value "the input file" and "the input path", so the code and its comments disagree.

I'll rename the local to deckPath, since a Nastran input file is commonly called a deck. The new name then sits clearly apart from exeFolder. I'll leave exeFolder alone because its name fits what it holds. I considered going further and folding the five copies into one loop or helper over the text boxes. That would shrink the duplication, but it also changes the structure and makes behaviour harder to compare. The request is only about naming, so I'll keep each block as it is and touch just the identifier.

Scoping makes the rename straightforward. Each exePath is declared inside its own if block, so reusing one new name in all five blocks compiles the same way the old name did. Each block has two uses: the declaration from GetFullPath and the concatenation into the Shell command. Both have to change together in every block. If I miss one, the old name becomes undeclared and the build fails, so the compiler will catch any omission. Nothing else in the handler refers to the variable. It is a local, so no other code can depend on it, though I'll still search the project for stray mentions in comments or documentation.

Behaviour has to be identical afterward. The command string is built from the same pieces in the same order: cmd.exe, /c nastran, an opening quote, the full path and a closing quote. The AppWinStyle.NormalFocus argument, the wait flag, the -1 timeout, the SetCurrentDirectory call and the Sleep(2000) between slots all stay as they are. The comment about GetFullPath resolving a relative entry against the directory left by the previous slot still describes the new code exactly, because that ordering does not change. Inconsistent spacing in the Shell argument lists, such as "true,-1" against "true, -1", doesn't matter here, and I'll leave it as is so the edit stays purely a rename.

A test should show that nothing observable moved. It can build the command for a slot holding a relative path and one holding an absolute path containing spaces. The expected string should have the quoted absolute input path after "nastran", built the same way as before. It should also check that an empty slot still runs nothing. Because the handler calls Interaction.Shell directly, this probably needs the command-building step split out or faked. Without that, a compile plus a manual run with a couple of filled slots is the practical check.